When a run sets a new best score, the results screen is meant to show the score enlarged (1.3×) to highlight the record. Instead it ends up at normal size, because the entrance animation shrinks it back. A new best should finish its animation at the enlarged size. Ordinary results should look exactly as they do today.

In the new-best path, GameResultsUI starts the animateScore coroutine and then sets scoreText's localScale to 1.3. The coroutine sets scoreText's scale to (c, c, c) every frame, probably growing from 0 toward 1, while pureScoreText and timeText scale by 1 - c. At the end it forces the scale to (1, 1, 1). So the 1.3 assignment lasts only until the next frame, and the record score finishes at normal size. The fix belongs in the animation itself.

Chasing the 1.3 with another assignment after the coroutine finishes would mean waiting on it or adding a callback. Instead, I'll give animateScore a scale parameter that defaults to 1. Each frame's scale is multiplied by it, and the final scale becomes (scale, scale, scale). Other callers that pass nothing then behave as before. The new-best path passes 1.3f. The immediate 1.3 assignment after StartCoroutine can stay; it is harmless. Only scoreText takes the factor. The other two texts keep their 1 - c shrink. A test should check that after the animation, scoreText's scale is 1.3 for a new best and 1 otherwise.